On this form for loading work records, the second clock-in and clock-out boxes (txtgiovao2 and txtgiora2) sit outside the window, so nobody can see them or fill them in. The query the form sends to procLoadLamviec repeats the same parameter names, @timeFrom and @timeto, so the clock-in and clock-out times never reach the procedure as separate values. In the second clock-out box, typing a colon is refused, so a time like "17:30" cannot be entered. All four time boxes should be visible, usable and passed to the procedure under their own names.

The layout puts txtgiovao2 and txtgiora2 at x = 0x164, which is 356, with a width of 0x55, which is 85. The form's ClientSize is only 0x13b, 315 pixels, wide. Both controls therefore start past the right edge and are never drawn where the user can reach them. I could squeeze them to the left, but the first column and its labels already take that space. The simpler fix is to widen the client area to 0x258, 600, and move both boxes to x = 0x1bc, 444. Their right edge then lands at 529, inside the form, with room beside the first pair. The height stays at 200, and their y positions of 0x2c and 0x5c stay the same, so they still line up with their rows.

The bigger problem is the query. After @ccphu, the string adds " , @timeFrom = ", then @timeto for dtpgiora, then @timeto again for txtgiora and txtgiora2. A second block then adds @timeFrom and @timeto once more for txtgiovao and txtgiovao2. SQL Server will not accept a named parameter given more than once in an EXEC, so this call most likely fails, or at best cannot tell the values apart. Each box needs its own name: @giora, @giora2, @giovao and @giovao2 for the four text boxes. The date pickers keep @timeFrom and @timeto. I still need to check the definition of procLoadLamviec to confirm it declares exactly these four names. If it uses different ones, the procedure should be the source of truth and not this string.

Values keep going through EscapeSql, and the order of concatenation does not matter for named arguments. The comment notes that the masked boxes are read with literals included, so the times still carry their colons. The existing comment also says a null SelectedValue becomes an empty @ccphu, and that stays as it is.

Then there is KeyPressSua, the handler for txtgiora2. It sets the allowed separator to '1' where it should be ':'. A digit already passes the first check, so the separator branch only sees non-digit, non-letter keys, and none of them can ever equal '1'. Every colon is rejected. Setting the character to ':' gives txtgiora2 the same rule as the other time boxes. A colon is accepted only when the box does not already contain one, which is the IndexOf check against txtgiora2.Text, so a second colon is still blocked. The stale comment about '1' goes as well.

For edge cases, the first colon should go through and a second should be refused. Digits and letters pass exactly as before, because I am not changing the first condition. Empty boxes still produce empty quoted values in the EXEC string.

Tests should pin down several things. The right edge of each moved box must lie within ClientSize.Width. The generated EXEC text must contain each parameter name exactly once, with no repeated @timeto or @timeFrom. KeyPressSua must let one ':' through into an empty txtgiora2 and reject a second one.